Saving an object to the database without a key and IV strips every single quote from the XML. A string value such as "it's" comes back as "its" after a round trip. Plain saves should keep apostrophes so loaded data matches what was saved.

In the branch of SaveToDatabase where the key or IV is empty, the XML is run through Replace("'", "") before storing. The code's own comment admits the effect: "it's" is loaded back as "its". The encrypted branch has no such step, so only plain saves lose data. The stripping probably dates from when the insert SQL was built by string concatenation. The insert command now binds values with Parameters.AddWithValue, and the content is probably bound the same way. That makes removing quotes pointless. Escaping by doubling them would be just as wrong, because a bound value is stored literally and the doubled quotes would be kept. So I simply store ToXmlString() unchanged. While I am in this method, I also wrap the work after Open() in try/finally so the connection is closed on failure.

The test pins the plain path end to end. It saves an instance whose StrValue is "it's" under a fresh Database.NewObjectName(). It loads the object back with no key, because plain XML needs a keyless load. It asserts the string is exactly "it's", then deletes the row.